Starting a fresh game, or loading level zero again, leaves deer from earlier scenes behind. They stay in the shared target list and their restart callbacks stay registered. The bow can aim at a deer that no longer exists, and a restart touches dead objects. Each level-zero load should see only its own deer.

Right now the test harness's reset clears `DeerLevelZero.targets` and nulls `LevelZeroPlayer.restartHandler` by hand. That hides the real leak. `DeerLevelZero` adds itself to the static list in `Awake` and subscribes an anonymous lambda in `Start`. Nothing ever undoes either step, so destroyed deer pile up. I'd rather have each deer clean up after itself. It should keep the delegate it subscribes and, in `OnDestroy`, remove itself from `targets` and unsubscribe that delegate. `PitJumpEnter`'s `pitList` has the same pattern and needs the same cleanup. Nulling the whole event, as the reset does, would also drop subscribers that aren't deer.

Once the components clean up, the manual clearing in reset should go, so tests catch any future leak. Resetting `Arrow` and `WolfKill` stays as it is. The harness property `LevelZeroPlayer` shadows the `LevelZeroPlayer` type, which is why the type needed `global::`. I'll rename the property to `Level0Player`. A test should check that a new game leaves exactly 3 targets, that the arrow picks "Deer 2", and that a restart re-enables a killed deer's collider.